Loading purchase order lines for a list of header ids behaves oddly when the list is null or empty: it returns stale lines from an earlier call, or null. It should return an empty list. Separately, after inserting a record, the model passed in should carry the new id.

In the method that loads COM_PedidosComprasLineas for a list of idPedidoCompraCabecera values, the query runs only when the list is non-null and non-empty. Otherwise the method returns whatever g_lst_COM_PedidosComprasLineas already holds: the lines from an earlier call, or null if there was none. Callers that pass an empty list can end up with another order's lines or a null reference. I'll reset the field to a new empty list at the start of the try, before the check, so the skip path returns an empty list. Resetting only in an else branch would also work, but resetting first is simpler. The query path probably reassigns the field anyway; that still needs a look. A test should call with lines loaded, then with an empty list and with null, and expect an empty, non-null result.

In the insert method, the id returned by the single-row OUTPUT query goes into vdm.Id, but mdlModificar keeps its old id. Callers, and probably the audit entry written just after, then see the record without its key. I'll set mdlModificar.id from vdm.Id right after the Single() call. A test should insert a record and check that the model's id matches the stored row.